Tidy up SmoothFollow2D. Its Update uses placeholder names like temp, temp3 and position2, which make the per-axis smoothing hard to follow. It also carries an unused Object alias import. The cleanup should make the script readable while the camera follow behaves exactly as it does now.

Update smooths x and y independently with Mathf.SmoothDamp, passing velocity.x and velocity.y by ref so the easing carries across frames. For each axis it copies the transform's position struct, sets one component, and assigns it back. The results sit in temp and temp3, and the y pass uses a second copy called position2. Those names say nothing about which axis they hold. The "using Object = UnityEngine.Object" alias appears to be unused here. Sibling scripts are getting the same treatment, such as the matching import in Globals and the Linq-based count in MusicLooper.

I'll name the results x and y and reuse one position local for both passes instead of declaring a second one. I'll re-read thisTransform.position before the y assignment so the x write stays in place, which keeps the order the same. I'm not merging the two axes into one vector update, because this is meant to be a rename, not a logic change. A check should confirm the follow target is tracked the same as before and the script still compiles without the alias.